Speed-triggered test conditions refer to the vehicle's speed through several different standard channel names: GpsSpeedInCMS here, and Velocity or SpeedOverGround elsewhere. Time and brake channels have the same problem. Every start and end speed trigger should watch one canonical speed channel, so triggers behave the same across test types and stay consistent wherever speed is checked.

This trigger arms on the start speed. Once that fires, it re-arms on the end speed. Both TestConditions build a MelmevoChannel named "Speed" on VBoxChannel.GpsSpeedInCMS and compare it with TriggerCondition.Equal against a value in km/h. The cause is duplicate names for one quantity. Other test types use VBoxChannel.Velocity or VBoxChannel.SpeedOverGround, so a comparison such as ADASGeneralTest's StandardChannel check can miss a channel that is really speed. Speed should point at VBoxChannel.Speed. I am not adding a mapping between the old names, because scattered aliases are the root problem.

I only change the channel. Everything else stays as it is: the "Speed" label, index 0, the Equal condition, InterpolateValues, and the startSpeedKmh.Value throw when the type was neither km/h nor percent. The same rename runs through the R79, R41, brake, ADAS, EPA and custom tests, along with Seconds/UtcTime to Time and Brake to BrakeTrigger. Any remaining references to the old enum members still need a search. A test should check that both the start and end conditions target VBoxChannel.Speed and fire at the configured km/h values.